Recurring job sources can't be registered through the queue's service-collection extensions yet. Users want cron and interval sources, optionally single-instance, plus tenanted sources that run per tenant in each tenant's time zone, with tenants taken from a polled list. Tests for the new recurring behaviour need a shared tenant fixture, so the rule tests should stop carrying their own private copy.

RuleTests currently declares a private sealed record Tenant that implements ITenantSchedulingInfo with a hard-coded PartitionKey of "t". The TenantTimeZoneResolver test uses it to check three cases: named-zone lookup, fallback to a fixed offset when the zone id is unknown, and the UTC default. The new recurring tests need tenants too, and they need distinct partition keys ("t1", "t2") because the tick source names each job "tenant:" plus the key. A per-file record with a fixed key would not serve them. So I'm putting a shared TestTenant record in the common test-support file next to TestProcessor. It takes PartitionKey first, and the zone id and offset are optional.

RuleTests then drops its private record and builds TestTenant("t", ...) so the keys stay the same as before. The assertions don't change: the New York id, the -5 hour base offset with display name "UTC-05:00", and Assert.Same against TimeZoneInfo.Utc. The resolver test should still pin exactly those three branches. Per-tenant generation and tenant polling are covered separately in RecurringTests.